The host example can't drive the new opening story fight. That fight asks the player to drag a tower skill onto a spot on the battlefield. The host only knows show, click, type, key, wait and quit, so a scripted session can't touch a screen position.

There is a second problem. Objects that a click destroys are still there in the next output, so a toggle's old grid entries seem to stay around.

I want a way to tap at given X Y coordinates from the command line, and clicks that leave the scene the way a real frame would.

Right now Host.Run sends each command to a helper. Click finds the object, sends OnPress(true), OnPress(false) and OnClick, and then runs Engine.Frame(). Everything the click and type commands do is tied to a named GameObject. The only way to reach a point on the screen is through an object path, and the story panel's skill guide points at a world position (skillPos), not at a widget.

I'll add a "tap X Y" command. It parses both numbers with the invariant culture, the same way wait does, and passes a Vector3 with z set to 0 to Input.Tap. Then it runs a frame so the tap gets processed. I'm leaning on the engine's input layer instead of looking for the object under the point myself. That keeps raycasting and any drag handling wherever the game actually reads touches. I still need to check that Input.Tap exists and queues a touch that the next Frame consumes. Input with fewer than two numbers or a non-number will throw a parse or index exception, and that doesn't read like the existing ArgumentException help text.

Click also needs Engine.Flush() before the frame. Handlers like TFEquipExchange's toggle call Destroy on grid children, and those should be gone at the end of the click's frame. Without the flush, the old children are probably still in the hierarchy when the next show runs. The usage string has to change in three places: the header comment, the default branch message, and Program's ready line. A test should tap coordinates and check that the tapped widget reacts. It should also click a toggle and check that the destroyed children no longer show up.